A subclass of this dashboard control needs to reach the application's main window, but the field that holds it is private to the base control. The bare ToolTip.ClosedEvent reference should also resolve to the WPF tooltip event regardless of which other ToolTip names are in scope.

The control caches the main window in a private field, _mainWindow, which it fills from System.Windows.Application.Current.MainWindow cast to MainWindow. Any class deriving from this control cannot see it. It would have to look up the application's main window again and repeat the same cast. I would rather widen the existing field to protected than add a second lookup or a new accessor. That keeps a single initialisation point and changes nothing else about how the field is set. Derived code should still expect it to be null when the main window is not a MainWindow, because the as-cast stays.

In the tooltip cleanup, the code calls EventHelper.RemoveRoutedEventHandlers with the unqualified ToolTip.ClosedEvent. Inside a control, ToolTip can also mean an inherited member or another type reachable from this namespace, so the name is probably ambiguous or resolves to the wrong thing. Writing System.Windows.Controls.ToolTip.ClosedEvent fixes which event is meant without changing behaviour. The existing null handling for WebBrowser.ToolTip as UIElement stays as it is. A test should check that the closed handlers are still detached when the tooltip is cleared.